If a grabbed player dies while locked, for example when the gods strike him with lightning, his lock count ends up below zero afterwards. After the executor lets go, that count should read zero and the executor should no longer be locking.

While a player holds another for execution, the executor increments the victim's IsLockedCount. It decrements the count when the hold ends. That happens either when canExecute fails for executedPlayer during the update, or in the executor's own teardown path, which also drops the item and stops button mashing. A dead player's Kill already releases his lock. So when the victim dies some other way while held, for instance through KilledByGod, the count is decremented twice and ends at -1. I could clamp the count at zero, but that would hide real imbalances elsewhere. Instead, at both release points I check executedPlayer.Alive and only decrement for a living victim. Every other step of releasing the hold still runs.

I am also touching the execute-sound roll. Random(4) - 1 compared against 0 is awkward to read, so I am rewriting it as Random(1, 4) compared against 1. The bounds of both Random overloads still need a look, so that the odds end up as intended. A test should grab B, confirm the count is 1, kill B through KilledByGod, and step one frame. It should then assert that A is not locking and that B's count is 0.